Callers of PRDataBase that compile under Option Strict have no short, correctly typed way to pass the common DAO options (open snapshot, fail on error, optimistic locking) to OpenRecordSet. They have to reach into PRRecordSet's enums and convert the values themselves. The database wrapper should expose these values directly, already typed to match what those callers pass.

PRDataBase wraps a late-bound VB6 database object held in moDataBaseVB6. The DAO option values live as enum members on PRRecordSet: TiposDeAcesso, OpcoesDeLeitura and TiposDeBloqueioDeRegistro. Under Option Strict On, callers are probably converting those enum members by hand at every OpenRecordSet call, and this gets noisy and easy to get wrong. I want the values that callers use most exposed as Short constants right on PRDataBase. Then code can write PRDataBase.dbOpenSnapshot and get the expected type with no conversion.

I define each constant from the existing enum member rather than as a literal number, so the value can never drift from PRRecordSet. Because these are Public Const, assigning an enum to Short inside the class must still compile under the file's Option Strict setting, and I need to check that. I also still need to confirm that OpenRecordSet's parameters accept Short, and I'm keeping the set limited to these three options. A test should check that each constant equals its enum counterpart.